When I add several addresses to a GenericAddressCollection and then save them through the collection's Add, the items in my collection do not end up with their newly assigned database keys. I need each saved item to carry its real, distinct key afterwards, so later updates or lookups on those objects work.

The collection's Add wraps its addresses into an entity collection through WrapAddressCollection and then calls Add on that entity collection. It returns that result straight away. Whatever the entity layer fills in during the insert, such as the generated keys, stays on the wrapped entities. The GenericAddress objects the caller holds keep their unsaved key values. The collection already has an UnWrapAddressCollection counterpart, probably used after loads. I can call it when the entity Add succeeds, which copies the saved state back onto the items. I would rather do that than reload from the database, because a reload would replace the caller's objects and cost another round trip. It only runs on success, so a failed insert still returns its failure unchanged. It still needs a look whether unwrapping reorders the items or rebuilds them.

The test fills two addresses with a fresh random street and adds each one to the collection. It then calls Add on the collection. It checks that the count is two, that both AddressKey values are greater than 1, and that the two keys differ.